The camera setup throws a null reference when a scene has no wave component assigned to the camera. Scenes without the wave effect should still initialise the camera cleanly. Boss and bonus stages should keep the zoomed-out wave mode whenever the wave component exists.

During setup, after SetGrayScale(false), the camera switches on PlayManager.instance.stageKind. It calls wave.SetCameraZoomOutMode(true) for BOSS_STAGE and BONUS_STAGE and SetCameraZoomOutMode(false) otherwise. It never checks whether wave is set. If a scene's camera has no wave reference, that call throws. Initialisation then aborts, but the switch is the last statement in the method, so nothing after it is skipped. The grayscale reset comes first, so it has already happened by then.

I'll wrap the whole switch in a null check on wave, so a missing component just means no zoom mode is applied. I could instead require every scene to wire up a wave, but the wave looks optional, and other scenes probably need to run without it. Other code that uses wave may need the same guard, and I still have to look at it. A test should cover both cases. A camera without a wave must initialise without an exception. A camera with a wave must still get zoom-out true on boss and bonus stages and false on other stage kinds.